Attendee rows edited, added or removed in the event sign-up screen are not being marked with the states the Save methods act on, which are Added for insert, Modified for update and Removed for delete. As a result those changes may not save. The sign-up view model should mark attendees the same way the rest of the application does, so every attendee change is persisted.

Today WC_EventSignUpHTViewModel marks a WC_EventAttendeesHT whose property changes as PendingUpdate. In the collection-changed handler it marks added items as PendingSave and removed items as PendingDelete. Other view models use their own vocabulary for the same thing: PendingAdd, Changed, ToDelete, ModifyEntryState, NewEntyState, DeletedState. A Save method that switches on Added, Modified and Removed will probably treat these older values as no work. Attendee edits would then be dropped silently. The fix is to use the shared Added, Modified and Removed names everywhere. I won't map the old names onto these in each manager, because that keeps several spellings alive for one meaning.

The sign-up handler keeps its shape. The PropertyChanged path sets Modified and still runs the profile-name lookup. Add sets Added and Remove sets Removed. The same rename is needed in WC_EventPriceViewModel, WC_EventPriceEditViewModel and WC_ClassTypeViewModel. The leftover enum members and their other uses still need a look. A test on WC_ObservableCollection should pin down four cases. An edited loaded record becomes Modified, an untouched one stays Unchanged, a removed one becomes Removed and a new one becomes Added. A record taken out of the list should stay Removed even when it is edited later, so that a late edit cannot turn the delete into an update.